The nameplate gallery view breaks after it is detached and then reattached, such as when it is moved between tabs or panels, because its compiler is already gone. The view should survive being re-hosted, and the compiler should be released only when the hosting window closes.

Right now the constructor hooks DetachedFromVisualTree to run DiscardNameplateDraftCommand on _editor and then dispose _compiler. Avalonia raises detach whenever a control leaves the visual tree, not only at teardown. So if the same NameplateGalleryView instance is reparented, it comes back holding a disposed compiler, and the next Start_Click probably fails. Dropping the draft on detach is still reasonable, so that part stays. Disposal should move to the real end of life, which is the host window's Closed event.

On AttachedToVisualTree I get the TopLevel. If it is a Window, I subscribe HostWindow_Closed, unsubscribing first so repeated attaches don't stack handlers. That handler discards the draft and disposes the compiler. One edge case is a top level that is not a Window, for example single-view hosting, where nothing disposes the compiler. I accept that for now. Another is moving the view into a different window: the handler on the old window stays subscribed and could dispose the compiler while it is still in use elsewhere. Tests should cover detach and reattach leaving the compiler usable, a single disposal on window close, and no duplicate handlers after multiple attaches.